Two data-distribution query methods in this service build their result lists in locals named `ddms` and `ddds`. These abbreviations differ by a single letter and say nothing about what they hold, so the methods are harder to read and review than they should be. The locals should carry descriptive names that make clear which kind of distribution each collects, on media or on device. What the methods query and return must stay exactly as it is.

Both methods run an ODBC command with a start and end date bound as parameters. Each reads rows into a list, closes the reader and returns the list as an array. One builds `DataDistributionOnMedia` items, setting the device type, for example to `DeviceTypeOnMedia.Tape` in one branch. The other builds `DataDistributionOnDevice` items and copies `RawInKB` into `CompressedInKB` in one branch. The accumulating lists are called `ddms` and `ddds`, which are easy to misread as each other. I'm renaming them to `distributionsOnMedia` and `distributionsOnDevice` so each name matches the element type it holds. This follows the same naming cleanup I'm applying in neighbouring code, such as `htable`/`ht`, `cnds` and `strchcmd`. I keep the rename purely local and don't reshape the loops, because the goal is readability without any change in behaviour.

Each name appears only at its declaration, its `Add` call and its `ToArray` return inside one method. I have to update all three places consistently, and I need to confirm the new names don't clash with another local in the same scope. The per-row variables are `dataDistributionOnMedia` and `item`, so there is no clash. Nothing outside the methods can see these locals. A test therefore only needs to pin down that both methods still return the same arrays for a given date range, and existing coverage, if any, should be enough.